The stats-loading code that decodes the saved kill counts and checks them against the stored total is hard to follow. Its locals have meaningless names, such as a bare dictionary and num1 through num8, so a reader cannot tell which value is the per-kind total, which is the decoded sum and which is the expected sum. Each local should get a name that says what it holds. This makes the integrity check easy to review and maintain. Loading results, error messages and the zeroed result on mismatch must stay exactly as they are.

Today the loader subtracts offsetk from each kbk entry into a dictionary and adds them into a long, num1. It decodes sum, tk, ne, bk and cr into num3 through num7. It then compares num3 with num8, which is the four totals plus num1. On a mismatch it sets LoadError to "Read error [2]" and returns an empty StatsData. The logic is right, but with the numbered names the comments have to do all the explaining. I want the names to carry that meaning: kinds and kindsTotal for the per-kind map and its running total, sum, tk, ne, bk and cr for the decoded fields, and expectedSum for the value the check compares against.

This has to be a pure rename, so I check the places where the meaning could drift. The old expression added the four ints in parentheses and then added the long. Written without parentheses as tk + ne + bk + cr + kindsTotal, it still evaluates left to right, with an int sum of the four that is then widened. The arithmetic, including overflow, stays identical. In the returned object initializer, writing sum = sum assigns the local to the member, which C# resolves correctly. The kbk member takes kinds. The other members still recompute from statsData, and I leave them that way rather than switching them to the new locals, so nothing else moves. A local named tk or sum would shadow any same-named field, but that is legal. The names are only used inside this block.

No other code needs to change. Existing tests, if any, should still show that a consistent file loads with its values and kind map intact. They should also show that a file whose sum disagrees yields an all-zero StatsData and sets LoadError.